After a restart, the saved colour comes back correctly, but the first press of the colour button jumps to the first colour in the list instead of the one after the saved colour. Cycling should continue from where the player left off.

At present, the restore path in Start-up sets targetImage and buttonImage from the saved prefs and returns. It never touches currentIndex, which starts at 0 each session. So ChangeColor always applies colors[0] first, as its own doc comment admits. The fix is to work out where the restored colour sits in colors and set currentIndex to the next slot, wrapping with % colors.Count. The doc comment then needs to describe the new behaviour.

I can't compare Color values directly, because the saved hex string turns back into floats that probably won't exactly equal the list entries. Instead I compare each entry's ColorUtility.ToHtmlStringRGBA against the stored ImageColorKey string. If nothing matches, or the list is empty, FindIndex returns -1. In that case I leave currentIndex alone, so the next colour is still colors[0], and I never take a modulo of zero. If the list has duplicate colours, the first match wins.

Two tests should pin this down. One saves Red, restarts, and checks that ChangeColor then gives Green. The other sets prefs with no colours in the list and checks that Start still restores Red and that ChangeColor changes nothing.